The DDPO validators refer to members of DOD_DDPO.VrstaOdhodkovEnum under several different names. Depending on the file, the standardised-expense branch uses NormiraniOdhodki, normirani or LetniPosebniKriterij, and the actual-expense branch uses DejanskiOdhodki, dejanski, InvesticijskiOdhodki or Prave. These names do not agree with one another. In this V007 attachment validator, the 7a1, 8, Pomurje/ZSRR1 and Pomurje/ZSRR2 rules should name the expense type the same way as every other validator, so the code builds against the one enum definition and the normed-expense rules keep firing as before.

This validator checks whether dodDdpo.UgotavljanjeNorm.VrstaOdhodkov equals NormiraniOdhodki in four places. Under normed expenses, form 7a1 becomes forbidden and not required, and form 8 is handled the same way. In the Pomurje 1/ZSRR1 pair and the Pomurje 2/ZSRR2 pair, each member is forbidden. Every other case falls through to the amount-based rules.

The other validators changed alongside this one are settling on Normirani and Dejanski as the two expense-type names. These include the investment relief, Att09 and Att07b checks in V007 and the calculation in V009. The old names have no place in that vocabulary. NormiraniOdhodki probably no longer exists on the enum, so this file would stop compiling. Even if it did still exist, keeping it would leave two names for one meaning. The fix is to point all four comparisons at VrstaOdhodkovEnum.Normirani.

I am only renaming the enum member. The logic stays the same: each branch still sets the same RequiredAttachment and ForbiddenAttachment flags and produces the same per-attachment errors. I am not restructuring the branches or merging the four checks into a helper. Every comparison in this file tests the normed case and none tests the actual-expense case, so Dejanski does not come up here. I still need to confirm that the enum defines exactly Normirani and Dejanski. I also need to search the rest of the project for any remaining old member names, since further files are changing too. Any serialization or mapping from the XML value into the enum also needs checking, so that a normed return still deserializes to Normirani.

Tests should build a return marked as normed expenses and assert three things. Att07a1, Att08, AttPomur1, AttZSRR1, AttPomur2 and AttZSRR2 come out forbidden and not required. Each enclosed attachment produces its error. A return marked as actual expenses still runs through the amount-driven branches.